The tutorial screen has three related defects. Tapping btExit runs the menu-return path twice, because it is also sent through the general new-move handling. A freeze check that is interrupted when the tutorial is deactivated mid-wait never runs again. The new-move path crashes when newMoveList has never been assigned. Each of these should behave cleanly so that leaving and re-entering the tutorial is reliable.

In the input handling, btExit already returns to the menu in its own branch. The general check that follows only excludes an empty name and "blankBkg", so btExit also reaches NewMove(newMoves), which returns to the menu a second time and hides movesMenu again. I will add btExit to that exclusion instead of removing the earlier branch, because the earlier branch is the intended exit path. In the reset routine that sets sequenceHits, canStart and canMove, I also need to clear ckFreeze. If the object is deactivated while the freeze coroutine is waiting, the flag probably stays true and blocks any later freeze check. Resetting it there lets the check start again.

In NewMove's else branch, newMoveList is never assigned in this class, yet it is dereferenced with two RemoveAt calls. A null guard skips the list trimming but still calls RestartGame and JumpToGame. That keeps the flow working whether or not another class fills the list. A non-null list with fewer than two items is still not handled. Tests should check three things: btExit triggers a single menu return, a deactivate/reactivate during the freeze wait allows a new check, and the else branch with a null list reaches JumpToGame without throwing.